The simple-diagnostic "About" screen and its share button still build on the old shared UI types. These are the Gshock page base class, the Casio label, the Casio compound control and the Casio theme interface. The shared library and the other settings and privacy screens are being renamed under a new naming scheme. This screen needs to follow, or it will no longer compile against the renamed library. Its look and behaviour should stay exactly as they are.

Today AboutSimpleDiagnosticPage derives from GshockAppPage. It keeps its diagnostic text in a CasioLabel inside a ScrollView. The SimpleShareButton defined alongside it in the same file derives from CasioCompoundControl, wraps a CasioLabel, and reads an ICasioTheme from the IBraroVex application to colour itself and set its font. The neighbouring pages I'm touching in the same pass move to GarrezoAppPage, DordarioLabel, DordarioCompoundControl and IDordarioTheme, and their using directives move from CASIO_Lib and CasioEventLogger to DORDARIO_Lib and DordarioEventLogger. This page has to switch to the same names or the build breaks once the library types are gone.

The change is a rename only. I swap each type reference: the page base class, both label fields and their constructors, the compound-control base of SimpleShareButton, and the theme variable type. I leave AutomationId "ATEntry_Information", the AppTheme color and font keys, and the share logic untouched, so UI tests and theming keep working. Keeping aliases for the old names is not worth it when every caller is being updated together. I should check this file's using directives for the old CASIO_Lib namespace, because the rest of the file may need the same treatment. The comment describing the press-dimming to 0.7 stays accurate as long as the renamed compound control keeps its Down/Cancel behaviour, and that is worth confirming.

The main check is that the project compiles with no remaining Casio or Gshock type references. Beyond that, a UI test should still find the diagnostic text by its automation id and see the share button's background and text colours from COLOR_SEND_BUTTON.